Element, property-element and validator types named in configuration do not always load. When a type name carries an assembly part, loading fails whenever that assembly name does not resolve, even though the type lives in the program's own single assembly. Names with or without an assembly part should both find the type there, so existing configuration keeps working.

Right now PropertyElementFactory.Create hands _typeName to Type.GetType with throwOnError set, and each entry in _validatorTypes to Type.GetType without it. Either way the runtime tries to honour any assembly part in the name, and that part is what breaks loading when it does not resolve. All these types live in the same assembly as the factory, so I can look them up directly with typeof(PropertyElementFactory).Assembly.GetType, dropping everything from the first comma and trimming. Assembly.GetType takes only a plain type name, which is why the suffix has to go. Error behaviour stays the same: the element lookup still throws on an unknown name, so its NotSupportedException fallback remains unreachable. The validator lookup still returns null and falls into NotSupportedException with the TypeNotSupported text.

The cost is that only types from this one assembly can load now. Cutting at the first comma also breaks generic names with bracketed assembly-qualified arguments, so I will note that in the doc comment. VisualElementFactory.CreateElement resolves _typeNameElement through Type.GetType in the same way and needs the same fix. Tests should check that a name with an assembly suffix and the same name without it resolve to the same type, that extra whitespace before the comma is ignored, that an unknown validator gives NotSupportedException, and that an unknown element type still throws.